The category enum CateInOutSys.emCateType mixes naming styles. Some members are Chinese (收入, 支出, 系统, 全部) and some are English of uneven form (all, Inv, NotSetType). This makes call sites hard to read and easy to get wrong. The members should have one consistent set of English names, In, Out, System and All, used the same way across the WinUI forms and controls, with no change in behaviour.

In this form, the switch on _disType calls bindType once per category group. It passes a Chinese display caption and one of the Chinese enum members, emCateType.收入, 支出 or 系统. The default branch binds all three. Since the enum members are being renamed, every reference here has to move to In, Out and System. The captions like "收入分类" are user-facing text, so they stay Chinese. Only the enum identifiers change, and the radio-button selection for each case stays as it is.

The rename has to land everywhere at once or the build breaks. The category picker control's default and its "open all" check move from NotSetType to All. Designer files that set all, 全部 or Inv move to All, the tally form uses In and Out, and other places probably need a look too. One thing needs care: the account form used Inv, and mapping it to All may widen the categories offered, so that spot deserves a check. If any code persists the enum by name through ToString or Enum.Parse, renaming could break saved data. Numeric values should stay fixed. A test should confirm that each _disType value still binds the same category groups.